The match code for special-block combinations no longer builds. MatchManager is spread over several partial pieces, and this piece refers to things in ways that do not line up with what they are now. It imports HexaObjectDefine as if it were a namespace. It also passes named arguments whose names do not match the methods it calls. Until it compiles, nothing else in the game can be built or tested. The combo effects need to work as they do now: paper-tile clearing, hiding the two source blocks, and the directional and area clears.

This piece of the partial MatchManager starts with `using HexaObjectDefine;`. It then uses `ColorType.None` unqualified, so it expects ColorType to be reachable without a prefix. The other pieces write `HexaObjectDefine.ColorType`, which suggests HexaObjectDefine is a type with ColorType nested inside, not a namespace. A plain using directive cannot import a type. Switching to `using static HexaObjectDefine;` keeps the short `ColorType.None` spelling working without rewriting every reference. Fully qualifying each use would also work, but it would touch far more code for no gain.

Two calls use named arguments whose names probably no longer match their targets. The paper-tile branch calls `SetSandTile(ColorType.None, innerEffect: false)`. I'll name the argument `isClearTile`, which I expect is the parameter name SetSandTile declares. I still need to confirm it is the bool in that position, so that the meaning stays "don't treat this as a clearing tile". The source blocks are hidden with `block.SetActive(value: false)` and the same call on block1, stripeBlock and movedBlock. These are HexaObjects, and their SetActive probably does not call its parameter `value`. A positional `false` removes the dependence on the parameter name without changing the value passed. I'm leaving `BlockBlocker.SetActive(value: true)` alone, because that call resolves fine as written.

Other work goes with this. The other partial pieces must stop declaring the class as non-partial, and `allMatched` must be declared in only one place. Their None/sentinel colour checks are being brought into line as well, and whichever piece still declares `allMatched` needs a look so that it stays defined exactly once. The main check is that the whole MatchManager compiles with no duplicate members. Beyond that, a combo test should confirm four things: the blocker is active during the effect, both source blocks end up inactive, a paper tile under the swap has its colour cleared and is reset to ColorType.None, and the hex-direction loop still spans i from 0 through 10 in steps of 2.